The AutoCAD plugin code is cluttered with fully qualified type names such as System.IO.File and System.Security.Cryptography.SHA256 written inline, which makes short methods like the assembly hashing routine hard to read. I want these written with plain type names and no change in behaviour.

The hashing method in PluginEntry gets the path of its own assembly. If the path is blank or the file does not exist, it throws InvalidOperationException. Otherwise it opens the file, hashes it with SHA256.HashData and returns lowercase hex. Every type name other than Convert is spelled out in full, even though Convert itself is already used unqualified. That suggests System is in scope and the long names are only noise. I am shortening them to File, FileStream, InvalidOperationException and SHA256. I do the same in the record types, where JsonPropertyName and IReadOnlyList get the matching treatment.

For the short names to compile, System.IO and System.Security.Cryptography must be in scope. That comes from using directives in this file or from the project's implicit usings, and I need to check which. I also need to confirm that none of the Autodesk namespaces imported here define a File or SHA256 that would clash or bind to the wrong type. Behaviour must not change: a test should confirm that the returned hash for a given file is the same lowercase hex as before, and that the missing-path exception message stays the same.